The headless host's screen dump, which tests read line by line, only tells which sprites and panels are visible and what the labels say. That leaves much of the garden's state invisible to tests: slider fill levels, label colours such as the temperature bar's warm or cold tint, which cameras are on, light intensities, the background music clip and its volume, animator parameters, and non-default scales. Tests for status bars, scenery and cameras need to check these. The final screen should also appear when the run ends, so that teardown state can be checked too.

Right now the screen function writes a sprites line by walking Player.objects and, for each active object, checking its UI2DSprite or UISprite. Nothing else about an object is reported. The new scenery and status-bar tests look up named lines with Game.Line and look for " name=value " inside them. So I need extra lines, one per property, in that same title-colon, space-separated form, where the value after "=" is optional.

Several lines look the same, so I'll write a small helper. It takes a title and a function from GameObject to string, skips inactive objects, and leaves out an object when the function returns null. An empty string means "name only", which is right for cameras, where being enabled is the whole fact. I'm choosing null rather than a boolean with a separate formatter so each property stays a single lambda. Numbers go through CultureInfo.InvariantCulture with fixed formats, so the tests match "0.50" whatever the locale. Colours print as #RRGGBB. Pure white labels and empty labels are skipped so the line lists only tinted text. Lights report only when intensity isn't 1. Scales report only when x or y differs from 1.

A catch: Scenes currently adds a UISlider and a Camera to every object. That would put every object on the sliders and cameras lines. So Scenes must add UISlider only to sunBar, mrainBar, hheartbar and TemperatureBar, and Camera only to camera1 and camera2. The light and music lambdas read g.light and g.GetComponent<AudioSource>() without null checks. That relies on every object still getting a Light and an AudioSource, which Scenes keeps doing. Animator parameters go through Player.Parameters, which I probably still need to add or check so that it returns null for nothing to report.

After OnApplicationQuit and PlayerPrefs.Save, the host will print Screen() once more so the end state is visible. Tests should check that slider values match store over capacity, for example sun 75 of 150 giving 0.50. They should check that the temperature colour flips between the warm and cold values, and that the right music clip plays with its volume.